The report code that fills in support reactions and maximum bending moment casts the beam result to LXLResult every time it reads AllZZFL or MaxWJ. Nearby code already reads LeftMaxZZFL straight from BeamResult. The casts clutter the method and tie it to one concrete result class. The report fields and their values should stay exactly the same.

Right now the method loops over ((LXLResult)BeamResult).AllZZFL to fill the "中间支座反力" fields. It re-reads the count through the same cast on every pass, then clears the unused ones in the loop bounded by 5 - (AllZZFL.Count - 3). It also takes maxBendingMoment from ((LXLResult)BeamResult).MaxWJ. Just above, BeamResult.LeftMaxZZFL is read with no cast at all. So BeamResult's declared type probably already exposes AllZZFL and MaxWJ as well, which would make these casts redundant. I still need to confirm that in the property's declaration before dropping them. If the casts turn out to be needed, this won't compile, and I'll find out right away.

I'll drop the casts and access the members directly, the same way LeftMaxZZFL is read. The loop logic, the g counter and its skip conditions, and the blanking count all stay as they are. For an LXLResult instance the behaviour is identical. The only difference is that the code no longer does the runtime cast, which would throw if some other result type were assigned. A test should check that for a known beam the intermediate reaction fields, the blanked trailing fields, 最大支座反力 and the bending moment come out unchanged.